The creature class's field declarations are split into regions named after past development rounds, for example "Round2 Chagens", "Bug Fix Round", "Single Writer Multi Reader Round" and "Input/Output Pass". These names tell a reader nothing about the fields inside them. The declarations should be easier to read and fold, with no change in behavior.

Near the top of the creature class sit several region blocks. They group toBeDrawn, needsDeletion, isSelected, LOD and attackTimer, then groundNormal, then highlightTint, then beingLifted and the picture-related fields through CurrentPictureBoard. The regions follow when each field was added, not what it does. One name is misspelled, and some wrap a single line. In an editor's outline they add clutter and no meaning.

I'm dropping the #region and #endregion directives around those fields and keeping the declarations, their initializers and their comments exactly as they are. The meaningful "Timers and Counters" region that follows stays. I could regroup the fields under names that describe what they do, but picking categories would mean reordering fields and arguing about grouping. Flattening them is the smallest honest cleanup. Region directives are preprocessor-only, so the compiled code is unchanged. The one thing to check is that each #region I remove loses its matching #endregion, including the one after CurrentPictureBoard. There is no runtime behavior to test; a clean build is enough.